The example program prints its results under cryptic labels such as "J1 export:", "J2 ...", "J3 Full:" and "J5 duplicate:", and its section comments start with the same codes. Those codes point to an internal checklist that readers of the example don't have, so the output and comments are hard to follow for anyone running it. The wanted result is that every section comment and every console line names what it shows in plain words (export, interaction report, report patient, therapy report, oximetry and waveform days, overlap removal). The values printed and the order of the output stay exactly as they are.

The example's main routine runs through several scenarios in order. It exports a patient to a file in the temp directory and reads it back. It walks four interaction managers (mask, humidifier, messages, device prescription) and prints each interaction report. It catches the NotSupportedException for the accessory report, builds the report patient, prints the Full and Compliance therapy reports plus the waveform report, lists the oximetry and waveform dates, and finally shows a newer download replacing an overlapping one. Each block starts with a comment like "J1:" or "J2 and J6:", and each Console.WriteLine prefix, except the " an unknown patient GUID:" line, carries the same code.

Those codes mean nothing to someone reading the example or its console output without the list they came from. The output is the main thing a user inspects, so a line like "J4 oximetry days:" only makes them guess. The fix is purely about labelling: the comments and string prefixes should describe the content and not refer to a numbering scheme.

I'm keeping the structure intact. I won't regroup the sections or separate the J6 report-patient line from the J2 loop, even though the original comment combined them. Moving code would risk changing the output order, and the comment only needs to say "the report of each interaction, and the report patient." For the prefixes, I use the thing being shown: "Export:", "Interaction report <type>:", "Interaction report accessory:", "Report patient:", "Therapy report <type>:", "Therapy report Waveform:", "Oximetry days:", "Waveform days:", and "Overlap removal, duplicate:". The follow-on line "   an unknown patient GUID:" already has no code and its indentation ties it to the export line, so it stays unchanged. The rest of each expression, the concatenated values, formats like "yyyy-MM-dd" and "yyyy-MM-dd HH:mm", and the order of calls all stay byte-for-byte the same. Only the literal prefix text changes.

A few details need attention. In the therapy-report loop, "Therapy report " is followed directly by the enum value, so the output reads "Therapy report Full:" and "Therapy report Compliance:". That matches the hard-coded "Therapy report Waveform:" line, so all three look alike. In the interaction loop the prefix is followed by InteractionType, which again gives a readable "Interaction report <type>:". The J5 line becomes "Overlap removal, duplicate:" and still prints the boolean from RemoveOverlappingDownloads and the remaining download ranges.

I also want a search of the file for any leftover "J1" to "J6" text in comments or strings, so none of the codes survive. Other files may mention these labels, for example a README or expected-output notes that quote the example's console output. That still needs checking, but this change touches only this source file.

If there's a snapshot or golden-output check for the example, it should assert the new prefixes line by line and confirm that everything after each colon is the same as before. That way the relabelling is shown not to have changed any computed values or their order.